The SSTechnicalManager dashboard view models no longer build against the reorganized shared contracts. Types they use now live in a shared data-services contracts assembly, and some old framework namespaces no longer resolve. The dashboard needs to compile again and keep working unchanged, including at design time.

This collection view model imports EvraTo.Framework.Common.Helper, Module.Services.Home and Services.Contracts. Its parameterless design-time constructor passes NavigationContext.DesignContext() to its base, and that name resolves through Services.Default. The contracts it relies on now come from EvraTo.DataServices.Shared.Contracts.Common, so I am importing that namespace here and in the sibling view models. The three old imports are stale, and I am dropping them rather than leaving references to namespaces that are moving.

Once the shared namespace is imported, the bare NavigationContext probably becomes ambiguous, likely because the shared contracts also define a type with that name. I could add a using alias, but fully qualifying this one call site as Common.Services.Default.NavigationContext is more local and matches how RightShipSummaryCollectionViewModel is handled. Common resolves upward from the enclosing namespace to EvraTo.Framework.Common. I still want to check that no nearer namespace named Common shadows it.

Other files need matching fixes. Contracts.Enums becomes EvraTo.DataServices.Shared.Enumerations. MessageType.Sucess becomes Success. A test should confirm that the project builds and that the design-time constructor still gets the default design navigation context.